The wrapper classes are cluttered with explicit casts that do nothing, such as casting a bool result to bool in the owner's DeleteOwnProperty and DerealizeContract. The noise hides what the code does. I want these casts gone with behavior unchanged.

Today DeleteOwnProperty casts the definition to PropertyDefinition, calls its DeleteOwnProperty with WrapperTablePropertyRow, and wraps the result in a (bool) cast. DerealizeContract likewise casts the value from Registry.PropertyOwnerBehavior.DerealizeContract to bool before returning it. Both methods declare bool, so the compiler accepts the result without the cast only if those calls already return bool. In that case the cast is an identity conversion that cannot unbox or throw. I am dropping only the outer (bool) casts. The PropertyDefinition cast stays, because it is a real narrowing from IPropertyDefinition and can still throw for other implementations.

The same cleanup applies elsewhere, including the IDataPatch cast on CreateDataPatch, the null casts and object casts in the property definition class, and the Action cast on the LogDeleting lambda. The comments above these two methods say a null result throws through unboxing. That is probably inaccurate and needs a look. A test should check that both methods still return the underlying call's value unchanged for true and false.